The fields picker can only list fields it reads from a layer or table. A knowledge graph type's properties have no layer or table, so they cannot be offered in the picker when building a type's display expression. The picker should list those given fields.

Today InitializeAsync gets its fields only one way. If the properties' LayerOrTable is an IInternalMapMember, it awaits GetFieldDescriptions. Otherwise the list is null and falls back to an empty array. The knowledge graph code builds FieldDescriptions from a type's properties and passes them into the properties object, so the view model needs to use them. I check the given Fields first and fall back to reading the layer or table only when none are given. A caller supplying fields then avoids the worker-thread read. I'm not adding a separate picker path, so the hidden-field and ignored-name filtering stays the same for both sources.

A null properties still gives an empty list through the null-conditional chain. The knowledge graph entries set IsVisible true, so they should pass the visibility filter unless ignored by name. A test should cover three cases. Given fields are listed even with no LayerOrTable. FieldNamesToIgnore still removes given fields. A layer still gets its fields read when Fields is null.